Accepting a server's certificate in the "Connection security" dialog should leave exactly that certificate on disk under the subject's file name. If a longer certificate for the same subject was accepted earlier, the new one is written over the start of the old file and the old tail stays behind. That leaves a stored file that no longer matches the server's certificate. The stored certificate should be replaced in full.

When the user accepts the certificate, the app exports it with `certificate.Export(X509ContentType.Cert)`. It creates the folder if needed and writes the bytes through `File.OpenWrite(fileName)`. `OpenWrite` opens an existing file without truncating it. So when the new DER data is shorter than what is already there, the old trailing bytes survive. I will switch to `File.Create`, which truncates an existing file. Deleting the file first would also work, but it adds a separate step, and `Create` already does both jobs. The folder creation and the write itself stay as they are.

The existing test only checks that `CN=127.0.0.1.cer` exists after accepting, so it cannot catch this. I will make it compare bytes exactly. Beside the server's PEM certificate, I need a DER copy of it (`cert.cer`) and a second self-signed certificate with the same subject but a 4096-bit key (`old.cer`), which makes its DER encoding longer. Just before the accept step, after the check that nothing was stored when the dialog was declined, I create the certs folder and copy `old.cer` in under the subject's file name. After accepting, the stored file must equal `cert.cer` byte for byte. That should hold because the app's `Cert` export and openssl's DER output of the same certificate are probably identical, since DER is a canonical encoding. The later reuse of the stored certificate in the second app run should keep working unchanged.